On Mono, the filter tables for both CAN channels do not work properly in their two drop-down columns, frame type and frame format. The cells do not show the mode or frame names, and a choice the user makes in the drop-down is not kept. On Windows they work. The columns should show the proper localized names on Mono too, and keep whatever the user picks. The device commands and the export file must still carry the same numeric codes as today, so that devices and existing exported files keep working.

Right now columns 2 and 3 of uiDgvFilter1 and uiDgvFilter2 are DataGridViewComboBoxColumns bound to lists of KeyValuePair<string, string>. DisplayMember is "Key" and ValueMember is "Value", so each cell holds a code string: "0" or "1" for the mode, and "0" to "4" for the frame type. Everything around the grids relies on that. Reading filters back from the device and importing a file put the raw code fields straight into the cells. New rows get "0". Sending to the device and exporting read Value.ToString(). The DataPropertyName assignments also mix the two grids' column names, which is confusing but harmless, since the grids are not data-bound.

The trouble is Mono's combo-box cell. It does not translate a ValueMember value into its display text, and when the user edits the cell it does not keep the selected value. So on Mono the cell shows no mode name, and an edit is lost. This is a runtime limitation, so the fix has to avoid relying on ValueMember mapping altogether.

I'll drop the DataSource and fill the columns' Items with plain strings, namely the localized texts. The cells then hold the text itself, which Mono displays and keeps fine. The codes already follow item order: 0/1 for the two modes, and 0–4 in the same order as uiCbFrameType, as the existing comment notes. Because of that, a code is just the item's index. That gives two small helpers in this class. FilterText(dgv, column, code) returns Items[code]. FilterCode(cell) returns Items.IndexOf(cell.Value) as a string. I did consider handling CellFormatting and CellParsing to keep codes in the cells, but that puts per-event plumbing on both grids. It also still depends on Mono's cell behaving, and index mapping is simpler. Both grids can share the same string arrays. AddRange copies the entries into each column's collection.

Every place that touches these cells has to go through the helpers. That covers the device read-back for both channels, the import path, the default values for initial and added rows, the send loop that builds the filter commands, and the export. The exported file keeps writing codes, so old files still import. The comment near the device read-back, which says the item list must contain exactly the device strings, no longer holds and needs rewording.

On edge cases, a code outside the list's range makes Items[...] throw, and a non-numeric code makes Convert.ToInt32 throw. Before, either would quietly land in the cell as an unknown value. I think failing loudly on a malformed device reply or file is acceptable, but I'll check the callers' error handling. In the other direction, a cell whose value is not in Items gives IndexOf -1, and "-1" would be sent. That only happens if something writes a foreign value into a cell, so every writer must use FilterText. Since cells now hold localized text, a runtime language switch that rebuilds Items with new texts would orphan existing cell values. That still needs a look. The texts come from GetGlobalText each time this setup runs.

A test should round-trip every code through FilterText and FilterCode for both columns on both grids. It should check that default rows show the first item, and that export and send emit the same codes as before for identical rows. It should also confirm on Mono that a user's selection survives editing and is read back as the right code.